Saving a context snapshot can fail with a null reference when snapshots are still enabled but a later configuration has left the logging configuration unset. In that case no snapshot should be written, and the rest of processing should carry on as normal.

Right now the snapshot code builds a DocumentInstance and then calls logConfig.NewRecord("contextSnapshot") directly. The comment above that call assumes logConfig is always set, on the grounds that SetSaveContextSnapshot turns snapshots on only when it is. That assumption does not hold. A later reconfiguration can clear logConfig while the snapshot flag stays on, and the next snapshot then dereferences null. I could try to keep the flag and logConfig in step wherever configuration changes, but that probably touches several places and is easy to get wrong again. The smaller fix is to guard at the point of use.

I copy logConfig into a local once, return early if it is null, and use only the local from then on. Because of the single read, a concurrent reset that clears the field between the check and the NewRecord call can't affect the local. I also replace the old comment, since its claim is no longer true. A test should enable snapshots, then apply a configuration that leaves logConfig null, and check that saving a snapshot neither throws nor writes a record.